The PlayerMaster merge tool can load the current PlayerMaster rows and the PlayerMasterTemp rows and work out which masters have been discharged. Nothing then writes the new data back. Each temp row should update the PlayerMaster with the same playerID, or become a new one if none exists. Dropped players should be marked discharged and kept. The full resulting set should be available afterwards.

The component already has the pieces. GetPlayerMasters fills playerMasters, GetPlayerMasterTemp fills playerMastersTemp, and CheckDifferences fills dischargedPlayerMasters. What is missing is the step that applies them. For each temp row I look up the PlayerMaster with the same playerID, or create a new "PlayerMaster" object. I copy every key from the temp row onto it and set discharged to false. Then I set discharged to true on each entry in dischargedPlayerMasters. Every touched object goes into finalPlayerMasters.

I update matched objects in place rather than replacing them, so their existing object ids are kept. Writes go through the existing Save helper, which probably queues objects into objectsToSave and sends them in batches. I still need to confirm that against its body. Whatever is left under the batch size gets sent with SaveAllAsync at the end, and the coroutine yields until that task completes, keeping working true meanwhile.

Two edge cases need a look. A playerID that appears twice in the temp data would update the same master twice. A master that is both matched and in the discharged list would end up flagged. A test should pin down that finalPlayerMasters holds one entry per temp row plus one per discharged master, that matched rows are not duplicated, and that the discharged flags are set correctly.